When the game quits right after logging, errors that were still queued for the log writer never reach the log file, so the last entries before shutdown are lost. Closing the log should write everything still queued before the file is closed.

Today the writer thread in WriteLog loops only while mIsRunning is set. It holds two queues: producers enqueue into mWaitingLogQueue, and the thread swaps that with mWritingLogQueue and drains the batch. Close clears mIsRunning and wakes the thread. After the swap, the thread goes back to the top of the loop, sees the flag cleared and exits. Any batch it just swapped in, and anything still waiting, is dropped before the file is closed. A quit that follows straight after a couple of LogError calls can hit this before the thread has even woken up.

I am keeping the thread and the lock scheme. I only widen the loop condition so it also keeps going while either queue still holds entries. Close then drains instead of discarding, and the file is still closed once the thread ends. I should probably check that the wait inside the loop does not block after close when the waiting queue is empty but the loop is still running. I will also update the comments on the continue and on Close.

For the test, each run resets the engine host, points dataPath at a fresh temp directory and reinitialises the writer. It then logs two errors, calls Application.Quit, and asserts that both lines, each ending with a newline, are in the single log file. The timing race is not deterministic, so the test repeats this ten times.